The localized controls (tool strips, tab controls, buttons, combo boxes, group boxes) have two problems. First, switching language throws when the text table has fewer rows than the control has items, because only the first row is checked before later rows are read. Second, each control's static instance list keeps disposed controls forever, which leaks memory. A missing row or column should instead leave that item's current text alone. Disposing a control should remove it from its static list.

In the tool strip's language handler, the guard checks only that row TextNumber exists and has column num + 1. After that, every ToolStripButton or ToolStripSplitButton, and every ToolStripMenuItem under a split button, reads StringList[TextNumber + i][num + 1], with i going up once per counted item. So a strip whose last drop-down item has no row of its own makes this throw. The tab control and the button's on-text read have the same flaw: the button reads row TextNumber + 1 after checking only row TextNumber. Separately, the constructors add each instance to a public static list, and Dispose never takes it out.

I keep the outer guard as it is and add a per-item check: the row TextNumber + i must exist and have column num + 1, otherwise no assignment happens. I still increment i either way, so the row mapping for the items that do have rows stays the same. I could stop at the first missing row, but it gives the same result, because every later index is larger, and the per-item form copies the existing guard in a simpler way. For disposal, I remove the control from its list under disposing in Dispose, before base.Dispose. I do this apart from the components check, because components may be null. The tab control and the button need the same two fixes, the combo box and group box need the disposal fix, and the doc comments that say instances are never removed have to be updated.

Tests should check three things. A split button with one more menu item than the table has rows keeps that item's text. A tab page without a row keeps its caption. A button set to the last row keeps its on text. Each control should also be gone from its list after Dispose.